After attacking an enemy from the world attack dialog, the player's state queue should hold only the Attack state. At present the dialog handlers for a visit stay subscribed after the visit ends, so they can fire again and disturb the queue.

Today OnDialogClosed unsubscribes only itself from onClosed and ends Enter. OnAttackDialogApplied ends Enter and calls player.Attack, but it unsubscribes nothing. So after an attack, OnDialogClosed is still attached to the dialog. If the dialog then closes, which applying probably triggers, EndState(Enter) runs a second time against a queue that no longer holds the visit. Closing without attacking leaves OnAttackDialogApplied attached, so the next visit probably adds a second copy and the attack runs twice.

The fix is for each exit path to detach both handlers: OnDialogClosed also drops onApplied, and OnAttackDialogApplied drops both onApplied and onClosed before it ends Enter and attacks. That way each visit subscribes once. I want to keep the handler that adds the subscriptions as it is rather than guard against doubles there. The test should check that after clicking attack and loading Battle, the states queue is exactly Attack.